When a caregiver has no agency and taps Poll on the Messages screen, the agencies call can come back with no usable agencies. The app should show the "No resources found" alert and then clear the loading overlay, instead of leaving the page covered by "Loading...".

Right now the agencies response is accepted only when responseCode is "102". Inside that branch, a null list goes to the not-connected alert. An empty list goes the other way and is treated as a valid result, so the picker gets an empty ItemsSource. Also, neither alert path stops actIndicator or hides indicatorLayout before DisplayAlert, so after the user dismisses the alert the "Loading..." overlay probably stays up. I'll count an empty list the same as a null one by also checking list.Length > 0. In both alert branches I'll stop the indicator and hide the layout before awaiting the alert, the same way the offline-change path is expected to uncover the page.

For the test, I'll remove caregiver 11's homeAgencyLinks entries and set their AgencyId to 0 in the fake server. Then I tap Poll, wait for "No resources found.", answer OK, and assert that "Loading..." is no longer on the screen.